The guild-join reply handler in Info_Manager branches on the guild's join type using a set of constants with unclear names (ief, yet, full). It should read against the shared guild join-type enum, EGUILD_JOIN_TYPE, so its meaning is obvious and matches what the server sends.

Right now the handler switches on rpy.sMyGuild.sGuild.byJoinType and compares it with byte casts of DEFGuildJoinType.ief, .yet and .full. The first case sends Send_Req_Guild_My_Guild_Info. The second opens the "Guild8" message box and the third opens "Guild14". Any other value does nothing. The names give no hint of which join policy each case means. EGUILD_JOIN_TYPE already defines ALL = 0, CONFIRM = 1 and REFUSE = 2, so I map ief to ALL, yet to CONFIRM and full to REFUSE. The case bodies and the do-nothing default stay as they are.

Before switching, I still need to confirm that DEFGuildJoinType's values really line up with 0, 1 and 2. If they don't, this changes behaviour instead of just renaming. The enum is also gaining ALLOW and PERMISSION aliases, but I'll use the base ALL, CONFIRM and REFUSE names because REFUSE has no alias. Other places that use DEFGuildJoinType probably need the same treatment. A test should check each case: join type 0 sends the info request, 1 shows Guild8, 2 shows Guild14, and an unknown value does nothing.